In the member list window of FreeChat, the Save, Refreash and Exit buttons are only 20 pixels tall, and the state label at the top is only 12 pixels tall. At common font sizes and DPI settings, button captions and the status text look cramped or get clipped. The buttons should be tall enough that their captions show cleanly, and the state label should show its full line of text. The goal is a readable window that looks consistent with the chat window's buttons.

The form's designer code places three buttons in a row at y = 208. These are buttonSave (50×20 at x = 8), buttonReFreash (72×20 at x = 64) and buttonExit (50×20 at x = 144). It also places labelState at (8, 6) with a size of 272×12. Twenty pixels is below the usual default button height, so the caption text sits tight against the border. A 12-pixel label can cut off the descenders of ordinary text. The simplest fix is to make each control taller and leave its width and location alone. I'll set the buttons to 22 pixels high and the label to 16. In the chat window, BtSend and buttonEixt are currently 19 pixels high, and I'm setting them to 22 as well, so buttons across the app share one height.

I'm choosing to change the Size values directly rather than turn on AutoSize or move to a layout panel. Changing Size keeps the hand-placed layout and the click handlers exactly as they are. Growing the buttons from 20 to 22 moves their bottom edge from 228 to 230. Growing the label from 12 to 16 moves its bottom from 18 to 22. I still need to check that this doesn't overlap whatever control sits just below the label or just above the buttons. I also need to confirm the form's client area is tall enough for the buttons' new bottom edge. To test, I'll open the window at normal and larger font scaling and check that no caption or status text is clipped.